The private method in the toolbox item provider that builds and caches the toolbox item array is called GetTypes. It returns ToolboxItem objects, not types, so the name misleads readers. It should be renamed to reflect what it returns, keeping behaviour unchanged.

The method locks on _toolboxItemsLock and returns a ToolboxItem array, refreshing when asked. Its doc comment says it hands back a new array. Yet it is named GetTypes, which suggests System.Type values. That is confusing in a namespace where ToolboxItemUtilities deals heavily with Type parameters next to ToolboxItem objects. I'm doing a naming cleanup across the toolbox code: fixing a misnamed parameter in SetItemTypeOriginalAssemblyLocation, dropping fully qualified type names, and renaming a vague result variable to isRoot. This rename fits that pass. GetToolboxItems matches the return type and the lock field's name.

The method is private, so callers are confined to this class. The enumerator's GetTypes(false) call, which copies to a list so a later refresh leaves enumeration unaffected, needs updating. I still need to search the class for any other caller. No behaviour changes, so existing enumeration tests should pass as they are. No new test is needed beyond a build that compiles.